When the socket sync processes a batch of tables, hitting one that has no column mapping, or that is POS_POSClient, stops the whole batch, so the remaining tables never get processed. Separately, quantity values are being forced into an integer column, and the main customer rows get split by point value. All tables in a batch should sync, and quantities and customer groupings should come through correctly.

In the loop over items, the code checks each tableName: if DataColum(tableName) returns null or the name matches "POS_POSClient" case-insensitively, it hits break. That exits the loop entirely, so every table after the first unsupported one is silently dropped. The intent is clearly just to skip that table, so continue is the right fix. Skipping it also means the loop must not leave half-built state for the skipped item; since the check happens before the row loop, nothing for that item has been touched yet. A test should feed a batch with an unmapped or POS_POSClient table in the middle and confirm that the tables after it are still processed.

The Qty column is declared as typeof(int). Incoming quantities probably aren't always whole numbers or plain integers, so setting it to string avoids conversion failures; whatever consumes Qty downstream still needs a look to make sure it accepts strings. In the other method, dtMain is a distinct projection on CustId, StoreId and PointValue. Including PointValue produces more than one main row per customer/store whenever point values differ, so I want to drop it from the distinct key. Any later code in that method that reads PointValue from dtMain still needs checking, and a test should verify one main row per CustId/StoreId pair.